When I pick a photo to create a new cabinet style from a backdrop, nothing happens unless I have selected a backdrop or there is exactly one. With several backdrops, the one on the board I am working on should be used. Also, the new style only copies whether each element is visible. It should keep each element looking as it does now, and the chosen backdrop should show the picked photo filling its box. Today I have to redo all of that by hand.

Today the handler looks for a target among the manifest's BackgroundElements. It takes the one whose Id matches SelectedElementId, otherwise the single backdrop if there is exactly one, otherwise null, which only produces a status message. When it builds the new CabinetSkin, it copies BackgroundColour from the resolved portrait visuals for _activeSkinId. It then turns each resolved element into a SkinElementOverride that carries only visibility. So position, size and the like from the current style are lost, and the target backdrop never gets the picked asset.

I plan to introduce a small helper object, BackdropSkinCapture, which holds the owner. It answers IsOnWorkingBoard as a middle fallback in the target lookup, between the selection and the single-backdrop rule. Once the target and assetPath are known, the same object's Capture method builds each override from the element as currently shown. For the target, it substitutes the photo with fill-the-box sizing. I create the helper before the lookup because the board check needs it, and I set target and assetPath afterwards. The helper's Capture and IsOnWorkingBoard themselves still need writing and checking elsewhere. Tests should cover three cases. With two backdrops, none selected, and one on the working board, that one is the target. A selected backdrop still beats the working-board one. In the new skin's overrides, non-target elements keep their current look and visibility, while the target shows the asset path.